The student grid on the guidance teacher-interviews page misbehaves when no class tab is selected. Loading then throws an error instead of treating it as "no class chosen". When a class has no students, or "Tümü" is picked, the grid keeps showing the previous class's students. The grid should be empty in both cases, so staff never read another class's data by mistake.

Right now Getir reads rtsSiniflar.SelectedTab.Value directly. If the class strip has no selected tab, for example right after the level changes and the class tabs are rebuilt, that dereference probably throws a null reference. The doc comment even warns that a selected class tab is required. Separately, the grid is only assigned when the query returns rows. When SinifID is "0" or the DataTable is null or empty, grdNotlar keeps whatever it was bound to before, so old rows from another class stay on screen.

I'll fall back to "0" when SelectedTab is null. That reuses the existing "Tümü" path, which already skips the query. I'd rather not add a separate early return. I'll also clear grdNotlar by setting DataSource to null and calling DataBind before the query runs. That way every path that doesn't bind rows leaves the grid empty, and the non-empty binding logic can stay as it is. The comments need updating to match. rtsSeviyeler.SelectedTab is still dereferenced directly, and I'm leaving that alone for now. A test should check that a null class tab gives an empty grid with no exception. It should also check that switching from a populated class to an empty class, or to "Tümü", clears the rows.